After buying a bus colour for 400 coins, pressing Buy for a bus still spends from the coin total as it was before the colour purchase, so the colour is effectively refunded. Buy must spend only the coins actually left.

Right now the colour branch checks the saved TotalCoins, subtracts 400 from it in PlayerPrefs and marks movecolorname as owned. It never touches the tcoins field, and the comment says so on purpose. Update reads the coin label straight from PlayerPrefs, so the screen looks right. But Buy probably works from tcoins, so after a colour purchase it starts from a stale, larger balance and writes that back. A balance of 2600 after the colour should become 1800 after Buy. Also, a player with only 1000 coins could probably still buy a bus they can no longer afford.

I could have Buy reread PlayerPrefs. But tcoins is meant to mirror the saved total, and keeping it in sync where the total changes is the smaller fix. So right after the subtraction I set tcoins from the saved value, and I update both comments to match.

A test should cover two cases. First, buying colour "Three" and then Buy ends at 1800 and unlocks Bus2. Second, starting at 1000, buying a colour and then Buy sends the player to Store, leaves Bus2 at 0 and keeps TotalCoins at 600.